The sheet-generating methods in BarcodeReporter keep their row data in locals named barcodes30 and b30. It is unclear what these names mean. They do not describe what the values hold: one list of row objects, and one row of one to three labels (or a single label in the one-column layouts). The same names appear in every layout method, including ones where no count is involved. Anyone reading or changing these methods has to decode the names first. I want the locals to say plainly that they are rows, with no change to the generated PDFs or the data passed to the templates.

Each generator method builds a view-model dictionary, vm. It fills a List<object> with ExpandoObject entries and stores that list under vm["rows"]. The three-per-row methods, GenerateSheet3x10 and the ones that share its packing, step i by 3. They read barcodes[i] without a bounds check and guard slots n = i + 1 and m = i + 2 against barcodes.Count, putting empty strings in missing slots. The captioned variant also fills Caption1 through Caption3. The single-column methods step by one and set Title1 and BarcodeEncoded1, plus Caption1 in one of them. In all five methods the list is called barcodes30 and each entry b30.

That naming is the whole problem. It is unclear what "30" refers to, and it is wrong or irrelevant in most places it appears. The single-column methods make one entry per barcode, and none of the methods cap or count to thirty. The template key the list ends up under is already "rows", so the local names disagree with the name the template sees. A reader has to work out that barcodes30 is the row list and b30 one row before the loop makes sense.

I will rename barcodes30 to rows and b30 to row in every method, so the locals match the vm["rows"] key. The code also invites a bigger cleanup. The three-per-row loop is copied almost word for word in three methods, and a shared row-building helper would remove that. I am not doing that here. The captioned variant differs in its field set, so merging the loops means choosing a shape for the helper and touching behaviour-carrying code. A pure rename can be checked by eye and carries no risk to the output. The deduplication can come later on top of clearer names.

The rename touches only method-local variables. No field, parameter or public member changes, so no other code should be affected. What must stay exactly as it is: the dictionary key "rows", and the dynamic member names Title1–3, BarcodeEncoded1–3 and Caption1–3. The templates probably bind to those names, so renaming any of them would silently blank fields in the PDF. The loop bounds, the i += 3 step, the n and m guards and the empty-string padding all stay untouched. The existing comments also still hold, because they describe the packing and the timestamped path, not the variable names. The one new name, row, must not clash with anything already in scope in these methods. Each method declares it inside its loop body, so it doesn't.

Nothing else in the project needs to change with this. The templates see the same dictionary with the same key and the same row members. The output path logic through FileTool.PrepareOutputFilePath and the FileStream is left alone.

A test should pin down the view model rather than the names. For seven barcodes, a three-per-row method should produce three rows. The last row should hold the seventh barcode in slot 1 and empty strings for Title2, BarcodeEncoded2, Title3 and BarcodeEncoded3. The captioned variant should have empty Caption2 and Caption3 there. A single-column method should produce one row per barcode, carrying Title1, BarcodeEncoded1 and, where used, Caption1. If the vm isn't reachable from a test, comparing the rendered output for a fixed input before and after the rename would do as well.